Today, if evaluating a cell formula throws during parsing or value resolution, the exception escapes `Evaluate` and can abort the whole workbook export. A failure inside one formula should instead come back as an error code for that cell, so the export keeps going.

Right now `Evaluate` calls `Parse` and then, when the code is `errOK`, calls `ResolveValue`. After that it turns an EMPTY result into a DOUBLE zero. Everything else reports failure through the `err` enum's integer codes. An exception from either call, though, escapes to the caller. That breaks the contract the rest of the method follows. A formula can probably trigger this through deep recursion, bad indexing or an allocation failure.

I'll wrap both calls in a single try/catch and return `(int)err.errOUTOFMEMORY` from the catch. I'm using an existing code so callers need no changes, although the name is wider than the real cause. I return straight from the catch, so the EMPTY-to-zero step is skipped on failure. The caller should not rely on `result` after a non-OK code, since it may be half-filled. A test should feed in a formula that makes `Parse` or `ResolveValue` throw. It should check that `Evaluate` returns `errOUTOFMEMORY` rather than throwing, and that ordinary formulas still return `errOK` with the same values as before.